When an enum has several names for the same value, reading its TEnumInfo attribute only works if ToString happens to return the name that carries the attribute. Otherwise the lookup finds no attribute and falls back to defaults. The attribute should be found whichever alias carries it.

Right now the helper calls a_Enum.GetType().GetMember(a_Enum.ToString()) and reads TEnumInfo from the first member it gets back. When two enum names share one value, ToString returns only one of them. Which one is returned is not under our control. If it picks the alias that has no TEnumInfo, the member exists but has no attribute. The result is then probably an empty array rather than null, and the caller gets nothing useful.

I will stop going through ToString and instead scan the public static fields of the enum type. I keep the fields whose value equals a_Enum and which are marked with TEnumInfo. Combined flag values and undefined numbers still match no field, so the existing fallbacks keep applying. If several aliases carry the attribute, the first field returned wins. A test should give two aliases for one value, put the attribute only on the name ToString does not return, and check that its info is still read.